When a method replaces the base and current value arrays with new arrays of a different length, the last-current-value array keeps its old size. The value-changed event compares these arrays, so after a resize the comparison can break. The stored last values should always match the new length.

The method assigns new `baseValue` and `currentValue` arrays and then calls `FireValueChanged`. It leaves `lastCurrentValue` alone, and its comment says so. That is fine while the lengths stay the same. When the replacement arrays are longer or shorter, though, the change event probably walks the current values and reads the matching entries of `lastCurrentValue`. It can then index past the end of the old array, or keep stale trailing entries. The fix is to resize `lastCurrentValue` only when its length differs from `currentValue.Length`.

On growth, I copy each new slot from `currentValue`. That way the added entries do not count as changed just because they start at a default value. On shrink, `Array.Resize` truncates, and the entries that remain keep their old last values, so real changes still show up. I am not replacing the array wholesale with a copy of `currentValue`, because that would hide genuine changes in the existing slots. Tests should cover three cases: calling with a longer array and checking that the new indices report no change, calling with a shorter array without errors, and confirming that an existing index whose value differs is still reported.